The Redis-backed named cache always stores values as Newtonsoft JSON with embedded type names, and there is no way to change that format. We need callers to be able to supply their own way of turning cached values into strings and back, while the cache keeps working as it does now when nothing is supplied. That lets deployments pick a format that fits their data.

RedisCoreCache holds a static JsonSerializerSettings with TypeNameHandling.Auto. Serialize calls JsonConvert.SerializeObject with typeof(object), which makes Newtonsoft write a $type property, and Deserialize reads it back with the same settings. The type argument passed to Serialize is ignored. The format is fixed inside the class, so nobody outside can change it. I'll pull the format out behind an IRedisCacheSerializer with Serialize(value, type) and Deserialize(string). The constructor takes it as an optional parameter and falls back to DefaultRedisCacheSerializer, so current callers that pass only a name and a client still compile.

The default format becomes the assembly-qualified type name, the '丨' separator, then plain JSON. Deserialize restores the value as that named type. This finally uses the type argument. If the separator is missing, the raw string comes back as is. An empty string returns null, and the cache keeps its own null check. Type.GetType is called with throwOnError true, so an unknown type name raises an error. Values written earlier in the $type format may not read back the old way, which probably calls for flushing or a look at existing data. Tests should check a round trip of typed values, the fallback when no serializer is given, that a custom serializer is actually used, and input without a separator.